When opening or saving a file fails, the notepad silently does nothing. The user gets no sign that the save didn't happen, and could lose work believing it is on disk. Failures should be reported to the user with the error message.

Today the open handler calls RichTextBox1.LoadFile(f.FileName) inside a try, and the save handler calls RichTextBox1.SaveFile with RichTextBoxStreamType.RichText. Both catch Exception and ignore it. A non-RTF file, an unwritable path or a permission problem all vanish without a trace. Leaving the editor untouched is correct, but staying silent isn't. I'll keep the broad catch so nothing crashes, bind the exception, and show ex.Message in a MessageBox in both handlers. I'm not adding finer-grained catches: any failure here deserves the same report. While I'm nearby, the help window opened with ShowDialog is never disposed, so I'll wrap Form2 in a using block. The Hide/ShowDialog/Show order stays the same.

For the test, I'll save to a path where file creation fails, probably something under /proc. It should assert that the file doesn't exist and that a non-empty message was shown. The message box appears while the save dialog's timer is still driving things, so the test helper that answers dialogs has to return its timer so it can be disposed. Reading the message box text is also worth sharing between this test and the existing About test.